In the configuration dialog, the background colour and angle preview right away and go back to their old values when I press Cancel, but shading does not. If I untick "use shading" and then cancel, the background stays unshaded, as if I had confirmed it. Cancel should undo every live preview, shading included, so that cancelling never leaves a changed setting behind.

The dialog saves entryColor and entryAngle when it loads from config.Background. checkBoxUseShading_CheckedChanged writes the shading state straight into the config, which is how the owner previews it live. buttonCancel_Click then restores colour and angle from the saved entry values, but it sets UseShading to checkBoxUseShading.Checked. That is the value just toggled, so cancel keeps the change. The comment there even calls this deliberate. The fix follows the existing pattern: keep an entryUseShading field, fill it where the other entry values are captured (before the check box is set from the config), and restore it in cancel before owner.InvalidateControls() repaints. Reading the check box is exactly what causes the bug, and I don't want a separate path that skips the live preview.

The existing test already checks colour and angle through a cancel. I'll extend it and rename it. Inside the dialog it unchecks checkBoxUseShading and records config.Background.UseShading, which should be false, so the preview really happens. After cancel it asserts that UseShading is true again, which matches the default config the test starts from.